On each day's settings form (Monday, Tuesday, Wednesday, Friday, Saturday and probably the rest of the week), the override and period check boxes only need to react when their checked value flips. That drives whether a period's profile and time fields can be edited. Today these reactions are tied to any change in the box's check state, not to the checked value the logic actually reads. All the day forms should respond to the checked value itself and do so the same way, so the enabling rules stay predictable as the forms evolve.

On each day form, the handlers ckbOverride_CheckStateChanged and ckbPeriod1/2/3_CheckStateChanged are hooked to the CheckStateChanged event. Their bodies only look at the Checked property. The override handler calls DayEnabled when ckbOverride.Checked is true and takes the other branch when it is not. Each period handler enables its cmbProfile and dtpBeg controls only when both its own box and ckbOverride are checked. CheckStateChanged also fires on moves into or out of Indeterminate. Checked reports true for both Checked and Indeterminate, so moves between Checked and Indeterminate rerun the logic even though the value it reads has not changed. The event that tracks exactly what the handlers read is CheckedChanged, so I am rewiring each Handles clause to it.

I am leaving the method names alone, suffix included. Renaming them would not change behaviour and would only spread the edit further. The bodies stay as they are, since the enabling rules are already correct. For a plain two-state box both events fire on the same user clicks, so normal toggling should behave exactly as before. Code that sets Checked while loading saved settings still raises CheckedChanged whenever the value actually changes, so the controls should still start in the right enabled state. That is worth confirming per form.

I am applying this to Monday, Tuesday, Wednesday, Friday and Saturday in the same pass. The remaining day forms probably carry the same wiring and need a look so they all stay consistent. A test should check two things on each form. First, clearing ckbOverride disables every period's fields, and re-checking it restores them only for checked periods. Second, toggling a period box enables its fields only while the override is checked.